When GenerateFLVs is handed several review-detail entries and one of them fails to get its media processor job, the failure can vanish from the result. If a later file in the same call succeeds, the caller gets back what looks like a clean run and never learns that an earlier file was skipped. A failed file should still be reported when a later one succeeds. Separately, the check that a path lies under a base folder should also work on hosts whose directory separator is not a backslash.

In GenerateFLVs, the loop over the PROCESSREVIEWDETAILS nodes writes the result of CreateMediaProcessorJob_MultiFile straight into str_Return. When that result is non-empty, the code wraps it in an ALEngineError, tagged GET_MEDIAFILES_FAILED, and stores the error XML in str_Return. On the next pass, though, str_Return is simply overwritten by the next call's result. A successful later file returns an empty value, so the earlier error XML is wiped out. The comment there already admits this. The cause is one variable doing two jobs: holding the per-file result and holding the method's outcome.

I'll split those jobs. A new local, str_JobResult, takes each call's result and is the value tested and passed into AppendError. str_Return is only written when a file fails, so a success no longer clears it. Every file still gets its job attempt; I don't want to break out of the loop on the first failure, because the other files should still be processed. One limit remains: each failure builds a fresh ALEngineError, so when two files fail, str_Return ends up holding the later one's XML. What I'm fixing is a failure being hidden by a success. I'll rewrite the comment to say what the code now does.

The path helper adds a hard-coded "\\" to the fully resolved base folder, then does a case-insensitive prefix test. On a host where GetFullPath yields forward slashes, that prefix probably never matches, so every path would be rejected. Using Path.DirectorySeparatorChar keeps the trailing-separator guard against "C:\Temp2" matching "C:\Temp" on Windows. The test builds its temp path with forward slashes, which is why this matters. The test itself should pass two entries: first one pointing at a missing file, then a real one. It should assert that the result still carries the inner error code, GET_FILE_FAILED.